When a window is closed and opened again in the same frame (for example, pressing the shop or reports button while that window is already open), the window's object is still destroyed at the end of the frame. The reopened window then has nothing behind it. A window that is shown again before the frame ends should keep its object and keep working normally, with a purchase going through exactly once. Its contents must still be readable for the rest of the frame in which it was closed.

Right now DestroyPrefab calls UnityEngine.Object.Destroy on mUIObject and sets the state back to Init. The engine delays that destroy until the end of the frame, which is why the window's contents can still be read in the same frame. But once Destroy has been called, it can't be taken back. If the same window is shown again later in that frame, it reuses an object that is already doomed, and at frame end the object disappears from under a visible window.

I'll stop destroying the object straight away and only remember the window in a pending list instead. In LateUpdate I go through that list. I drop the object only if the window is not IsVisible and mUIObject is still set, and I clear mUIObject and mNGUIPanel myself, so later code doesn't have to rely on the engine's destroyed-object null check. Then I empty the list. DestroyImmediate would make a quick re-show work, but it would break reading the contents during the rest of the frame, so a deferred check is the better fit. DestroyPrefab skips adding a window that is already in the list, so closing it twice in a frame doesn't queue it twice. The state still goes back to Init immediately, as before. OnGUI probably runs after LateUpdate, so a show that happens there would still lose its object; I'll check whether any window is shown from OnGUI.

The mUIObject doc comment needs to say the field goes null when the manager drops the object, not after DestroyWindow. The shop and report tests should press the button a second time while the window is open, wait some frames, and check that the list still shows its items and that a single purchase lowers the money once.